After an object is made with the sphere, geosphere, N-gon or plane tool, and in some cases given a new size by typing one after the drag, and the tool is then closed, clicking on the object in the top view away from its centre does not select it. Clicking anywhere on the object should select it.

In this file, when a drag resizes the new object, each vertex position is set to its normalized original position times `value` by writing `vPos_XXX` straight into `ar_VertexGeometryInfos`. Nothing refreshes the character's derived data after those writes. Click picking probably relies on profile data that `createdCharacter.ComputeProfileData()` computes, so it still reflects the tiny starting shape. The result is that only a click near the centre hits the object. I will call `ComputeProfileData()` after the vertex loop in both resize branches. Doing it once per loop, not once per vertex, keeps the cost low.

The same stale-data problem shows up in the sphere, geosphere, N-gon and plane code wherever vertices are rewritten. That covers rebuilding the mesh, the typed radius or width, and the drag. Those places need the same call.

A test should run each tool and make the object by a drag, with a doubled size typed in for the sphere and the plane. It should then close the tool, clear the selection, and click 50 pixels to the side of the centre in the top view, asserting that the object ends up selected. Other visible objects should be hidden during the click so they don't catch it.